In the chart wheel image, the ASC label sits right on the left edge of the canvas, so part of it falls outside the visible area and gets clipped in previews and printed reports. The wheel should show the ASC and MC labels in full. A screen test should guard against this coming back.

ChartSvgBuilder.WheelSvg emits a view box that starts at the origin and spans 440 by 440. The ASC and MC labels are placed at radius 220, which is on the canvas edge. Because the text is centred on its x coordinate, about half of the ASC glyphs lie at negative x and are cut off. I could move the labels inward, but that would crowd them against the outer grid circle at radius 210. The simpler fix is to widen the view box by 20 on every side, to -20 -20 480 480, and leave the drawing coordinates as they are.

In ScreenTests I reuse shell.LastChart and build the wheel SVG. I read the view box's left value and the x of the text element whose content is ASC, both parsed with the invariant culture. Then I assert that ascX minus 15, a rough half-width for the label, is not less than the box's left edge. The test checks the relation between the label and the box rather than fixed numbers, so it keeps holding if either the label placement or the margin is adjusted later.